The stats screen's setup code is cluttered with explicit casts to GUIText on every child lookup. Each line does transform.Find(...) and then reads .guiText, which already gives a GUIText, so the casts add nothing. They make the many nearly identical lines in the initialisation block harder to read and keep aligned, and they hint at a type conversion that isn't happening. Please clean up these redundant casts so the setup reads plainly. The screen must behave exactly as before: every label is found the same way and starts hidden.

At startup, the stats effect component resets m_bContinuePressed. It then looks up each of its child labels by name: Continue, LevelScore and LevelScoreVal, the Lives, Nukes, Ratio and Time bonus triples, and Sum and SumVal. For each one it takes the guiText component, stores it in a field, and then sets enabled to false so the whole summary starts hidden. Every lookup is wrapped in a cast to GUIText. The guiText accessor on the found transform is typed as GUIText already, so the cast is an identity conversion. It compiles to nothing useful and only adds noise.

The fix is to drop the cast on each of those assignments and leave the rest alone. I could instead fold the repeated find-and-hide pattern into a helper, or switch to GetComponent<GUIText>(). Both are bigger behavioural or structural edits than this cleanup calls for. GetComponent would also change which API is used. Keeping guiText means the resolved components are exactly the ones used now. The enabled = false lines stay as they are, and so does the field naming.

On edge cases: the identity cast never threw on its own, so removing it changes nothing there. A missing child throws, when Find returns null and the .guiText access fails. A child without a GUIText throws too, at the next enabled line. Both failures happen the same way with or without the cast. Null guiText values flow into the fields unchanged either way.

Other files probably carry the same redundant casting pattern, and they may be getting the same cleanup. I should check whether any remaining cast there is actually narrowing something, for example from Component, before removing it. Removing a narrowing cast would break compilation. In this block every cast sits directly on guiText, so all of them are safe to drop.

There isn't much for a test to pin down beyond "nothing changed". The project should compile. Opening the stats screen should still show every label hidden at first, and the later reveal sequence should enable the same fields. A quick play-through of the level-end summary confirms that the fields are still wired to the right children.